The client path for requesting a contract builds its `ProgressionRequest` in a throwaway local that is then passed straight to `SendToHost`. The extra variable is clutter. I want it inlined so the method reads like the surrounding one-line sends, with no change in behaviour or in what reaches the host.

In the contract request method, the host branch accepts the contract directly through `ContractEvents.Protect`. The client branch looks up the `Views` packet for `contractOwner` and builds a `ProgressionRequest` with Kind 3, the master's netId value, the packet's Run, the contract owner and the mission as Target. It stores that in a local named `request`, which is used once, immediately, as the argument to `SendToHost`. That local has no purpose, so I'll construct the request inline in the `SendToHost` call. I'm making the same tidy-up elsewhere, where the `Resources.FindObjectsOfTypeAll` result is iterated directly instead of going through a `found` variable.

The field assignments and the order of the early returns stay identical. The `master` null check, the `NetworkServer.active` branch and the `Views.TryGetValue` guard all still run first, so no edge case changes. No test needs new assertions. At most, an existing check that a client contract request reaches the host with the same Kind, Master, Run, ContractOwner and Target should still pass.